Module paths built for project tasks start with "Rapid/", but the project folders on the controller use upper-case "RAPID". On a case-sensitive file system, modules and program files are then not found. Paths should use the folder names exactly as they appear on disk.

GetProjectModulePath finds the first task whose name matches exactly. It then compares moduleName against each stored module name with its extension removed, ignoring case. On a match it formats "Rapid/{taskName}/{module}". The module comparison ignores case, but the folder prefix is a fixed mixed-case literal. Wherever the path is resolved case-sensitively, the folder probably does not match the real "RAPID" directory. I change the literal to "RAPID" and the doc comment's example along with it. I keep the module name exactly as stored rather than normalising it, because the stored name is already the name on disk.

The same mismatch exists elsewhere. The project manager builds "{destPath}/Rapid/{task}/{task}.pgf" for program files. The image library path uses "Images" where the folder is "IMAGES". Both need the same fix, or one part works while another fails. A test over a copy of the demo cell should check that the returned path, with Folder prepended, points to an existing module file.